The update engine keeps each item's result record, the metadata and batch file states, the progress figure and the current item size in internal fields whose names say nothing: bWxRE, dc, xmw2z, da, db, dd, df, de, aYoSiZ, eg, MUwWw and ey. The doc comments have to explain which letter soup means what. The engine's partial halves and the host class that reads these fields are hard to follow and easy to get wrong. I want these fields to have descriptive names everywhere they are used, with behaviour, status codes and log output left exactly as they are.

Today the record for one item is spread over several fields. UpdateRow resets it: it sets da to the operation, db to the target path from the row, dd to the current time, bWxRE to 0, and dc and xmw2z to empty. Then each branch fills in its part. For example, -7 means no action, -701 means an empty path, -702 means the target was not resolved, -10 means values are missing, and 1 means success. ZmeCY logs da, db, bWxRE, dc and xmw2z, and the host's WriteLogRecord copies the same fields into its log row. It joins dc and xmw2z with a separator when xmw2z is not empty. In the same way, aYoSiZ and eg hold the metadata and batch file states, which are c.s.sm() or the reason, such as c.s.sn() or an exception message. The host reads them at the end of the task. ReportEngineProgress reads ey for the current item size and MUwWw for the clamped percentage.

Nothing is broken, but none of these names says what the field holds. The class summary even has to spell out "status bWxRE, text dc, details xmw2z". That is the cost I want to remove. The people who touch this code are mostly changing status codes and record text, and those are exactly the fields with the worst names.

I'll rename in place and keep the same types, the same internal visibility and the same declaration groups. The names will be recordOperation, recordUrl, recordTime, recordStatus, recordText, recordDetails, itemId, entryUrl, metadataFileState, batchFileState, progressPercent and currentItemSize. The summary "The item's record: operation, url, time, …" hints at pulling these into a small record type. I'm not doing that here. The host reads the fields directly, every partial half assigns them, and `it` takes two of them as out arguments. A new type would change how state is reset and passed around, so it is no longer a pure rename. I'm also leaving the counters (VQ4KzZ, dn, WgTMFZ, dk, dq, di) and the per-item flags alone for now, to keep this change reviewable.

One spot needs care. The private method `it` declares out parameters named df and de, which shadow the fields of the same name. Its callers pass those very fields, as in `it(item, out df, out de)`. I'll rename the parameters to itemId and entryUrl so they match the fields. The assignments inside still go through the out aliases, so the fields end up with the same values as before. The catch blocks, the RecordResult path and iu's delete branch only change names. Their conditions, such as `recordStatus == 0` before forcing -7, and `du && recordStatus >= 0` in ZmeCY, must keep the same comparisons.

The renames have to reach every partial half of j8osm and the host class. That means the list-item update branch, the checked-out file handling that sets 2 and -4, and CreateNewItem with -800. In the host, that means the end-of-task state, WriteLogRecord and ReportEngineProgress. The "further files" still need a look for any other reader of these fields. Anything that looks up fields by name through reflection also needs checking, because the compiler won't catch that.

Since behaviour must not move, a test should pin down the visible output rather than the names. UpdateRow with an action of None gives status -7. An empty target path gives -701. An unresolved target gives -702 when no new item is created. The host's remarks are the text alone when details are empty, and text, separator and details otherwise. The progress value stays clamped between 0 and 100. The file-state strings should pass through to the host unchanged, whether they hold c.s.sm(), c.s.sn() or an exception message. A clean build across the project is the first check.